The partner window opened from the posting popup and from the list of postings with undefined partners is not a dependable way to add or fix a partner. It should show the same add/edit panel the partner register uses. It should open empty with the next free code when adding, and open pre-filled with the partner in PARTNER_SIFRA when UREDJIVANJE_PART is 1. It should close once the panel is saved or closed. Users mend partnerless customer and supplier postings from here, so whatever is saved must match what the register itself would save.

Today frmDodajPartnera is a plain Form with its own layout, separate from frmPartneri. The posting windows and frmNeispravniPartneri send users there to create a partner or change one. frmPartneri already has a complete add/edit panel in GroupBox1. Button3 opens it for a new partner, Button4 opens it for the current grid row, and Button6 saves it. A second, separate form would probably keep drifting from the register's fields, validation and code numbering.

I can see the cause in the structure. The add/edit logic lives in frmPartneri's private handlers, so no other form can reuse it. I'd rather not copy that logic, so frmDodajPartnera will inherit frmPartneri, and Button3_Click and Button4_Click become Protected so the subclass can call them. The editing rules stay in one place. On Load, the subclass looks for the row whose code cell matches PARTNER_SIFRA when UREDJIVANJE_PART is 1. If it finds the row, it makes that row current and calls Button4_Click. Otherwise it calls Button3_Click. It then hides every top-level control except GroupBox1 and sizes a fixed dialog around the panel.

The register could instead be opened in its full form with the panel already showing, but that leaves the grid and toolbar in the way and gives no clear end point. Closing is handled through GroupBox1's VisibleChanged. Save and close both hide the panel, so when the form is visible and the panel goes hidden, the window closes. The Visible check keeps the form from closing while Load is still toggling controls. The close goes through BeginInvoke so that it doesn't run inside the click that triggered it.

There are a few edge cases. If edit mode is requested but PARTNER_SIFRA isn't in the grid, the window falls back to adding, not failing. Button4_Click reads DataGridView1.CurrentRow, which is Nothing when the grid is empty, so it should only run after a matching row is found. The match uses r.Cells(1).Value.ToString, and a null code value would break that comparison. The saved data probably doesn't have null codes, but I should check. The titles "Dodavanje partnera" and "Uredjivanje partnera" tell the user which mode they are in.

Other pieces need changes too. frmDodajPartnera's designer file has to stop declaring its own controls, because it now inherits them. The callers also need a look: ToolStripButton1 in frmNeispravniPartneri and Button20 in frmKnjizenjPOPUP should set UREDJIVANJE_PART and PARTNER_SIFRA before opening the window.

The tests should cover both routes. In the first, postings in knjizenja.mdb lack usable partners. Choosing the company should report "nedefinisanih partnera" and list the 2010 and 4320 rows. Adding a partner should offer code "1", save, and dispose the window. Looking up "Bet" and choosing it should write every partner field into the posting, down to "0 - Registrovani PDV obveznik", leave the other postings untouched, and leave only 4320 in the list. In the second, typing code 2 in the posting popup and pressing Button20 should open an editor pre-filled with Beta d.o.o. and Austrija. Changing the address and saving should update partner 2 only, keep its country, and close the window.